Printing, print preview and PDF from the printed report fail on a fresh installation: until someone has opened Page Setup, the paper size and margin settings are missing, and the report crashes instead of using sensible defaults. Also, when the selected range includes a TDR test, the print run never finishes, because the report has no layout for it and keeps going back to the same test. All three outputs should work before any page setup, leave saved page settings alone, and skip TDR tests. The File ▸ PDF path also needs to get the report's default PDF file name.

Today Print, Preview and PDF each record the output kind and the paper kind, then build the PrintPreferences dialog and run Initialize. Further on, they read the page-setup keys from MF.storage (PaperSize, MarginLeft, MarginRight, MarginTop, MarginBottom) and cast them to int. The method comment itself warns that these keys must already be in storage, because the casts throw on a missing value. Only the page setup stores those keys, so a user who goes straight to printing, or a test run with clean settings, hits an exception.

I will add a small private helper that each of the three entry points calls before it constructs PrintPreferences, since the dialog may well read the same keys. The helper writes a key only when it is null, so a user's saved choices are never overwritten. The values follow what the page setup stores: the document's default paper size and its default top and bottom margins, with 50 for the left margin and 0 for the right. I want one helper rather than a null check at every cast. The casts are spread through the printing code, and the three entry points should agree on the same defaults. Putting the defaults into storage, rather than only using them locally, also means later reads see consistent values.

PrintTDR is currently an empty method. The page loop moves on only when a printer advances the test, so a TDR test in the range makes the loop stay on it forever. Because there is no TDR layout in the printed report, the right behaviour is to pass over it. I will call IncrementTest with the continuePrinting flag and set R.increment to true, which is probably what the other printers do once they finish a test. I still need to check that setting R.increment does not make the loop advance twice alongside IncrementTest.

Separately, the File ▸ PDF launcher builds an XtraReport and has to name its file the same way the printed report does: the upper-case project name, an underscore, the translated report name, and .pdf, in the project directory. Rather than copy that logic, I will make getReportName internal so the launcher can call it through MF.report. The method stays unchanged otherwise.

Tests should cover four things. First, with the page-setup keys removed from storage, Print, Preview and PDF complete without throwing. Second, keys that already hold values come through untouched. Third, a range that contains a TDR test finishes rather than hanging. Fourth, getReportName gives the expected path for a project. The tests must save and restore the shared settings, because they change storage that the whole program uses, and printing needs an installed printer.